When RBM is in the load order, the launcher never loads RBM's SubModule, so anything RBM does there is missing in headless runs and they differ from the real game. When RBM is listed, its SubModule should load alongside the stock options, as the real game host would load it.

Today the launcher adds initial-state options for the stock entries, each starting a new game through `SandBoxGameManager`. Then it constructs `ROT.SubModule` directly. Any other module in the load order gets no SubModule instance, so RBM's initialisation never runs. The real host instantiates the SubModule of every module in the load order. RBM is the one other module we need to mirror, so I make a narrow exception for it rather than building a general module loader.

I check `loadOrder.Contains("RBM")`, which needs System.Linq. I load the "RBM" assembly by name, take the type `RBM.SubModule`, create it with `Activator.CreateInstance`, cast it to `MBSubModuleBase` and pass it to `module.LoadSubModule`. Reflection avoids a compile-time reference to RBM. The cost is that a missing assembly, or a renamed type, fails at runtime. A null type would throw inside `CreateInstance`. A test should pin down that RBM's SubModule loads only when "RBM" is in the load order, and that runs without RBM behave as before.